The pages form does not compile against the current data library. It checks the connection type against enum members named MSAccess and MSSQLServer, and the library does not define them. Provider selection needs to use the library's actual connection-type names, so the form can still pick OleDb or SqlClient.

In formPages, the branch that builds the connection checks cnn.ConnectionType against ConnectionTypeEnum.MSAccess to create an OleDbConnection and OleDbCommand, and against MSSQLServer to create a SqlConnection and SqlCommand. The same comparisons in the other forms are being moved to ConnectionTypeEnum.OleDb and ConnectionTypeEnum.SqlServer. Those forms currently use several different spellings (OLEDB, SQLSRV, SqlClient, px_ConnectionTypeOLEDB), so the enum's member names have probably changed. The old names here would then fail to build, or fall through both branches and leave _conn unset.

I map MSAccess to OleDb and MSSQLServer to SqlServer. The bodies of both branches stay as they are, including the SQL text and the RequestID filter. I'm keeping one consistent spelling across every form rather than adding aliases. A test should open the form with an OleDb connection and with a SQL Server connection and confirm that each builds the matching command.